The level mode generator hardcodes 21 as the number of levels when it loads and saves each level's mode state. If the game's level count changes, some levels go untracked or the loops overrun, so the count should follow the game's single level-count setting.

In Awake and in Save, GeneratorMode loops from 1 through 21. For each level it reads or writes per-level PlayerPrefs such as "CURRENT_LEVEL_STATUS_" + i and fills current_level_status. The literal 21 repeats the level count and will drift from it once levels are added or removed. Adding levels would leave the extra ones with no saved mode state. Removing levels could index past the end of current_level_status, depending on how that array is sized. I want both loops bounded by Constants.LEVELS, which probably already exists as the shared count. Both loops must change together so that loading and saving always cover the same levels.

I still need to check how current_level_status and any matching arrays are allocated. They need length Constants.LEVELS + 1 because the index starts at 1. I also need to check whether other files in the generator logic hardcode 21. A test should set a level count and confirm that every level from 1 through that count survives a save and reload.